The shoot-practice spot does not work yet: asking for it, or for the transform where the player should stand, only throws "not implemented". Practice cannot start. The scene needs a real spot object, so that practice can place the player there, facing the targets.

Today ShootPracticePosCtrl is a plain class. Both GetInstance and GetSpTransform throw NotImplementedException, so any practice setup that asks where the player should stand fails at once. QuickDrawPosCtrl is in the same state and gets the same fix. The scene setup is building a "ShootPracticePos" object with this component, placed right of the start. That only works if the class is a MonoBehaviour.

So I make it a MonoBehaviour. It keeps a static instance that Awake sets, and GetSpTransform returns the object's own transform. This follows the pattern ShootPosCtrl already uses. A separate child transform or a serialized field would be more than needed, because the object itself is the spot, and its position and rotation say where to stand and which way to face. If there is more than one spot, the last Awake wins. If there is none, GetInstance returns null. Both outcomes seem acceptable for a single-spot scene.

A test should start shoot practice and check that the player's position equals the spot transform's position. It should also check that hits on the target raise ShootPracticeCtrl.combo and that a miss clears it.